After merging the lighting branch, the device-family registration and the queued-request helpers are left with unresolved conflict markers, so the project no longer builds. Both sides are wanted. Our side registers families such as MSPUBRF and TempSensor and adds a helper that reads the security module's six extra request parameters. The lighting side registers DMX and relay-electricity families and adds a helper that returns the bytes after the DIndex of a queued request. The file should compile again, and reads and writes for all of these device kinds should dispatch correctly.

The family registration now holds both halves of the merge inside one conflict block. HEAD's side begins inside an open families.Add(new DeviceFamily { and runs MSPUBRF through TempSensor. The lighting side begins in that same open initializer with DMX and runs through the relay-electricity family, whose closing is the shared "});". The helper section below has the same problem. HEAD's doc comment describes param1..param6 of the security queued request, taken from bytes 7..12 via Array.Copy with Math.Min(6, head.Length - 7). The lighting doc comment and the QueuedRequestTail body sit under the same opening "/// <summary>" and the same closing brace.

Neither side replaces the other. They add different device kinds, and the two helpers do different jobs. The DMX Read lambda calls QueuedRequestTail, and the security pages need the six-parameter helper. So I keep everything rather than picking one side. Simply deleting the markers would leave the DMX properties inside the TempSensor initializer, giving duplicate Name, Find, Read and Write assignments. It would also put QueuedRequestTail's body inside the security helper. The right resolution is to close TempSensor's initializer and open a fresh families.Add for DMX. For the helpers, I close the security method after its return and start a new summary for QueuedRequestTail.

Both helpers search CsConst.MyUPload2DownLists for the matching head. QueuedRequestTail filters on h.Length >= 7 and returns an empty array when nothing matches. The security helper copies only when head is non-null. Both behaviours stay as each branch wrote them. Since the two branches were written separately, I still need to check that no family Name is registered on both sides, and that no device type is matched by two Find predicates. Either would make dispatch depend on list order. I also want to confirm that the two helpers have different names and signatures, so there is no overload clash.

The first check is that the file compiles. Beyond that, a test should confirm that the family list contains MSPUBRF, TempSensor, DMX and the relay-electricity family, each as a separate entry with its own Find, Read and Write. It should confirm that QueuedRequestTail returns the trailing bytes for a matching type, page and dindex, and an empty array when there is no match. Finally, it should confirm that the security helper still returns the six parameters from bytes 7 onward.